Grid print settings store the affected driver groups as a string array. The code that supplies these values works with lists of group values, so every hand-off needs a conversion. The settings should hold the groups as a list, and assigning null should still leave an empty collection rather than null.

Today GridPrintSettings keeps AffectedDriverGroups in a string[] backed by _affectedDriverGroups. The field starts as an empty array, and the setter turns a null value into a new empty array. The component's GetAffectedDriverGroups is moving to return a List<string> of group values, resolved per parent, instead of FilterGroup objects. Feeding that into the print settings would need a ToArray at every call site. Callers that build up the set would also hit the fixed size of an array. Making the property a List<string> lets the result be assigned directly. I keep the same guarantee as before: the field starts with an empty list and the setter maps null to a new empty list.

Callers that use Length, array initialisers, or assign string[] values probably need updating, and I'll search for them. As a DataMember, a List<string> should serialise the same way a string[] does under the data contract serializer, but I still need to check clients that share this contract. A test should cover three things: a new instance exposes an empty list, assigning null yields an empty list, and a populated list survives serialization.